The compact shell component has a misspelled private field, SelectedTItle, with a stray capital I. It holds the topbar title. The typo shows up in the field declaration, in both places that assign it, in the render code and in a comment, which makes the code look careless and harder to search. Other files in the same app have similar naming slips, such as a lower-case method name and local variables named after the wrong service. This one should be cleaned up so the name reads correctly. The topbar title must behave exactly as it does today.

Today the compact shell keeps the topbar title in a private string field called SelectedTItle. Translate assigns it after filling the _translations dictionary. The code that sets SelectedNavItem from the current path assigns it again. The render builder emits it inside the topbar-title span. A comment near the initialization also names it, where it explains that Translate runs before SetSelectedNavItem, so the title stays empty until the next location or language change. Nothing is broken here. The problem is only the odd casing, which breaks the PascalCase used by the neighbouring fields such as ServerAddress and ServerUrl.

The fix is a straight rename to SelectedTitle. The field is private, so every reference should live in this class. Those are the declaration, the assignment in Translate, the assignment in the nav-selection code, the AddContent call in the topbar render, and the comment. I should still search the project to confirm nothing else refers to it by name, for example through reflection or a partial class. I won't touch the behaviour the comment describes, the ordering issue where the first title lookup finds an empty dictionary. That is a separate concern, and a rename should stay purely mechanical. The comment should just follow the new name.

This rename belongs with a wider naming tidy-up. NewPresetDialog's preventBlur becomes PreventBlur, together with its use as an onmousedown callback. In Program, locals named after the wrong services become localAudioProcessor, localImageProcessor, localVideoProcessor and logger. No test is really needed beyond a successful build. If there is a rendering test for the shell, it should confirm that the topbar-title span still shows the translated label for the selected nav item after a navigation or language change.